When the gateway cannot be reached, SaleWithException tells the caller that the request failed with a 400 error, as though the gateway had rejected it. The caller should instead get the real connection failure, naming the host and port, so outages can be told apart from bad requests.

The logging handler in the Helpers namespace catches any exception thrown while sending. It logs the request and then makes up an HttpResponseMessage with StatusCode BadRequest, a canned _templateResponseString body and the original request attached. So a refused connection reaches the client as an ordinary 400. SaleWithException can then only report "400", and the test GatewayNotAnswering_JobsFailAndSaleWithExceptionGivesTheError currently asserts exactly that. I want the handler to keep logging but rethrow with a bare throw. That keeps the original exception and stack trace, which are more use than any status code I could choose to fake.

The boolean and nullable methods (CheckStatus, OpenZReport, GetVersion) still have to return false or null rather than crash. The test keeps asserting this, but it depends on the callers catching exceptions, and that still needs a check. In the test I capture the port from FreePort() in a variable. The assertion can then require that result.Item2 contains "127.0.0.1:" plus that port, which proves the message comes from the real socket error.